On the handheld screens, the selection boxes for warehouse, warehouse set, lot, shelf and the hidden helper combo currently accept free typing. A scanner burst or a stray keypress can leave text in one of these boxes that matches none of its items. The screen then carries on with a value that was never offered, and lookups and saves can go wrong. These boxes should only ever hold one of their listed items, and typing should move the selection rather than edit the text. The same should hold on every screen that has such boxes.

In this form's designer setup, cmb_WareSet, cmb_Ware, cmb_Lot, comboBox3 and cmb_Shelf get a font, a location and a size, and most of them get SelectedIndexChanged and KeyDown handlers. None of them sets DropDownStyle. They therefore take the default style, which has an editable text portion. A user or a scanner can type anything into the box. The Text property can then disagree with SelectedIndex, and probably nothing checks that the typed text is a real item. The handlers seem to assume the selection is always one of the loaded items.

The cleanest fix is to make each box a pure list by setting DropDownStyle to ComboBoxStyle.DropDownList. I set it in InitializeComponent next to each box's other properties. I could instead validate Text in the KeyDown handlers or on Leave, and snap it back to a matching item. That would mean repeating the check in every handler on every form, and it would still briefly allow a bad value. Setting the style stops bad text from getting in at all, and it puts the intent where the control is declared. I set it before Size, in the same place on every form, so the pattern is easy to spot.

Edge cases need a look. With DropDownList, setting Text in code to a string that is not in Items no longer produces free text, so any code that assigns Text directly should be checked. It probably needs to select the matching index, or it needs the item to be added first. cmb_Shelf starts disabled here and comboBox3 starts hidden. Neither setting conflicts with the style, but code that later enables the shelf box and writes into it deserves the same check. Typed keys now move the selection and can raise SelectedIndexChanged in cases where they used to only edit the text. Handlers that reload other boxes may therefore fire more often.

The same problem exists on the other screens, so the same setting goes there too. That covers the other cmb_Lot and cmb_Shelf boxes, cmb_WareLot, comboBox1, comboBox2 and the other comboBox3 boxes. Any remaining form with an editable combo should get the same treatment, so that behaviour is consistent across the app.

A test should open a form and focus one of these boxes. It should type characters through the real keyboard path, not by setting Text. It should then check that Text still equals one of the items, or stays empty, and that SelectedIndex is valid. Under Xvfb, Mono's SendKeys only delivers to an active window, and there is no window manager to make one active. The test helper therefore needs a Type method that parses the keys and pushes them to the focused control through XplatUI, the same way the X keyboard would.